In the straight bar shape, the variable holding the direction from `from` to `to` is called `offset`, which hides that it is the rotation angle. Rename it so the path-building code reads correctly, and keep the drawn shape exactly as it is now.

The method computes the distance between `from` and `to` and takes `Math.Atan2` of their difference in radians. It builds a horizontal rectangle of that length, centred on `from.Y` with half the thickness above and below. It then rotates the rectangle about `from` using `SKMatrix.MakeRotation`. The result of `Atan2` is stored as `offset`, but nothing is offset by it. It is the line's angle and goes straight into the rotation, so calling it `angle` fits both the comment and how it is used.

This is only a rename. The computation, the rectangle and the rotation centre do not change, so the geometry stays the same. The dashed style is built the same way and uses the same misleading `offset` name, so it gets the same rename to keep the two consistent. An existing rendering or bounds test for a diagonal line should still pass unchanged. It is worth one check that the path bounds for a 45-degree line are identical before and after.